The datatable manager has several spots that are hard to read or misleading. A servant-change fusion check compares the servant type against a bare 3. The item-shop lookup names its currency flag "isGold" while comparing against a bare 1, which does not say what that currency is. The error helpers and the country video-ad check cast literals to their own types for no reason, and the AP cost path keeps a throwaway local. I want these spots to read clearly, using the project's existing named constants, with no change in behaviour. Other gameplay and UI classes get the same naming cleanup.

In the AP cost path, when CheckApBuff() holds, the code floors Cost_AP times dtMateReward[14].Value into a local `ap` and then returns it. I can return the expression directly. The servant-change check returns true when Condition_fusionMax is 1, the host's type is not 3, and iFusion equals maxFusion. That 3 should be written as (int)ServantType.EXPJoker. Before I rely on it, I need to confirm the enum member really has the value 3, because otherwise the condition quietly changes. The item-shop lookup sets a flag from CurrencyType == 1, and when the flag is set it returns a matching entry with Price_Gold > 0. The name "isGold" does not describe the shop type that 1 stands for. I'll compare against CURRENCY_TYPE.TYPE_CASH instead and call the flag isCrystalShop. That is only a true rename if TYPE_CASH equals 1 and compares with CurrencyType without any conversion surprise, so I'll check its definition. The branch still looks at Price_Gold exactly as it does now, and I'm not changing which price field it reads.

The rest is noise removal. The video-ad check returns `(bool)true`, and ErrorDouble, ErrorInt and ErrorBool return `(double)0d`, `(int)0` and `(bool)false`. Those casts add nothing, so the plain literals say the same thing.

I'm choosing existing named constants over new local ones because the enums already describe these values, and a second definition could drift from the first. The related edits elsewhere follow the same approach. EventPackageButtonSetter uses GameDefine.HOUR_SEC and MIN_SEC and descriptive names. ServantShopLogic, SettingMainLogic and PlayLessonLogic get meaningful variable names, and PlayLessonLogic also gets feed-type enums. A test should pin down the current results: the buffed AP value, the fusion-max condition for type 3 against other types, and which shop entry the lookup returns for currency 1 against other currencies. Those results must stay identical.